The decision editor's defaults page cannot be set up directly for a given decision the way the other decision pages now are. As a result, a Lifespan storyboard cannot build it with the decision it belongs to. The page should be constructible from a decision and should show that Lifespan decision's values straight away.

The defaults view model keeps two backing fields, one for a Lifespan decision and one for an InventoryOptimiser decision, behind pass-through properties. It has no constructor that takes the defaults, unit of work, page instance and decision. Sibling pages such as the cashflow page take exactly that set (the header page takes it plus the editor view model), so the storyboard can build them uniformly. I'll add a matching constructor that forwards the first four arguments to the base class, which probably means the base constructor accepts a decision as well; I still need to confirm that. It then sets SelectedLifespanDecision from the decision.

I use a safe `as` cast rather than a hard cast. Only the Lifespan storyboard builds this page, but a null or non-Lifespan decision should leave the property null instead of throwing. Since I assign through the property rather than the field, whatever the setter does also runs. The pass-through getters still need a check for a null Lifespan decision. A test should construct the page with a Lifespan decision and assert that SelectedLifespanDecision is that same instance. It should also check that an InventoryOptimiser decision yields null.